Client-side response caching always lasts the full max-age, even when a known cutoff date time is configured under Cache:Response:ExpiresOn. Endpoints should be able to opt in so their cache ends no later than that cutoff, and clients stop serving stale data past it.

Today TrsResponseCacheAttribute takes a maxAge and sets Duration from it. The attribute reads Configuration once per process from appsettings.json. Nothing lets a cached response expire at a configured moment, so a client can keep a response for up to the full maxAge after that moment. I'll add an overload that chains to the maxAge constructor and takes a flag. This leaves every existing use of the attribute unchanged, and controllers opt in explicitly. When the flag is set, NoStore is false, Cache:Response:ExpiresOn parses and is still ahead of DateTime.Now, Duration becomes the smaller of maxAge and the seconds left until that time.

In every other case maxAge stands: the setting is missing, unparsable or already past, or NoStore is on. The seconds are truncated by the int cast. The remaining time is worked out when the attribute instance is constructed, so I probably need to check how often the framework creates it. Tests should cover four cases. A near future cutoff shortens Duration. A distant one keeps maxAge. A past or bad value keeps maxAge. NoStore is left untouched. Controllers that want the cutoff then need to switch to the new overload.